In the host configuration setup, the hosting environment is held in a local called `ctx`. That name reads like a context object, not an environment. I want the local renamed so the code says what it holds. Configuration loading must behave exactly as it does today.

Inside the ConfigureAppConfiguration callback I take hostingContext.HostingEnvironment and store it in a local named `ctx`. I then use it for ContentRootPath and EnvironmentName. The callback already has a parameter called hostingContext, so `ctx` looks like a short alias for that context and not for the environment it pulls out of it. That is misleading. Naming it `env` matches what it is. The name is local to the lambda, so nothing outside depends on it.

The behaviour stays the same. It still sets the base path from the content root, still adds appsettings.json and the environment-specific JSON as optional with reload-on-change, and still layers command-line arguments and then environment variables on top. The comment about precedence stays accurate. No new test is needed. An existing check that the environment-specific file overrides the base file would still hold, and a build is enough to confirm every use of the old name was replaced.